The passenger XML business object names its passenger-type enum by the full TORVODEX.Shared.Enums path, which ties it to that one namespace. It should use a plain PassengerType, resolved through the file's imports, so the type can come from the LorneLio enums without touching every reference.

Right now the private field _type, its constructor default of NotSet and the Type property (serialized through XmlElement "Type") all spell out TORVODEX.Shared.Enums.PassengerType, or Shared.Enums in the constructor. I want every reference to be plain PassengerType, as I am doing for CommunicationType in Contact and TravelDocType in TravelDocument. The file's using directives then decide which enum is used. I could swap in a different fully qualified path instead, but that just moves the hard-coding elsewhere. A bare name keeps the class tied to its imports only. The catch is ambiguity. If both TORVODEX.Shared.Enums and another namespace with a PassengerType are imported, the short name will not compile, so the usings need a look.

The XmlSerializer writes and reads an enum by member name. That means whichever PassengerType resolves must still have NotSet and the same member names, or existing XML will stop deserializing. A test should serialize a freshly constructed passenger and check that Type comes out as NotSet. It should also round-trip a real passenger type unchanged.